In the controls designer, the bare name `UndoRedo` no longer clearly means the base designer's undo snapshot type. Field declarations, locals that hold `BeforeChange()` results, and the overall layout undo object need to name that type explicitly. That way the project builds and undo keeps working.

This class keeps an `OverallUndoRedo` field and builds it with `new UndoRedo(ld)` around a `LayoutDesigner`. The same class also assigns a member called `UndoRedo` an `UndoCommandController`. Sibling partial files hold `BeforeChange()` snapshots in locals typed only as `UndoRedo`. Inside `IXRARIX.ControlsDesigner`, that simple name probably no longer resolves uniquely. Another `UndoRedo` is likely reachable from these namespaces, and together with the member of the same name, type lookup becomes fragile. I still need to confirm which declaration causes the clash.

In this namespace, writing `BaseDesigner.UndoRedo` resolves through the enclosing `IXRARIX` namespace. It needs no new using directive and says exactly which type is meant. An alias declared inside the namespace block works for the `DesignerClasses` UI files. The command files need `using IXRARIX.BaseDesigner;` instead.

Renaming the conflicting type would touch more code, so I leave it alone. Behaviour should not change. The check is that the project compiles, and that undoing a column move, paste, cut, or cell edit still restores the earlier state.